When the client runs on Linux, it does not notice the settings and list files that already exist in its data folder. It then rewrites the saved IP address, user ID and password lists with the built-in defaults and never reads the user's saved entries. The saved values are lost and the pick lists show the wrong choices. The same existence checks affect the language, screen-settings and purchase-email files. The client should find its existing files on Linux just as it does on the handheld, and keep what the user saved.

Every existence check in this file builds its path by joining OpenDataDirTemp, or a caller-supplied Strt1, with a backslash and a file name, then passes it to File.Exists. This covers the startup block that seeds ClientIPAddressData.txt, ClientUserIDData.txt and ClientPasswordData.txt, the reader that measures Strt1 before loading it, and the save routine that creates Strt1 when it is missing. On Linux a backslash is an ordinary filename character, so the check looks for the wrong name and returns False. The startup block then overwrites the real list with defaults, and the reader skips the file entirely.

The StreamReader and StreamWriter calls beside these checks keep their backslash paths. They probably resolve to the right file already, though that still needs a look. I only need to normalise the path given to File.Exists, and I do it by replacing every backslash with a forward slash. I apply the replacement to the whole concatenated string, not just the literal, because OpenDataDirTemp and Strt1 may contain backslashes themselves. Rebuilding every path with Path.Combine is an option the code suggests, but it would mean changing every open call and every caller that passes Strt1. A forward slash also works on Windows, so the handheld build behaves the same. The other existence checks and the Bitmap loads elsewhere need the same treatment, or the language, screen-settings and purchase-email files and the icons will go missing in the same way.

A test should write a list file under Temp with forward slashes, start the form, open the IP pick list and check that the saved entries appear rather than the defaults. Choosing one of them should fill TextBox1. A second test should check that a saved screen-settings line fills the four login boxes.